When an object has an empty rn but a dn, the rn is filled in from the text after the last "/" of dn, both when reading and when writing XML. This breaks for dns whose last segment holds a bracketed value with slashes inside, such as "rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]": only a fragment like "1]]" is kept. The derived rn should be the whole final segment, ignoring slashes inside square brackets, the same way in every managed-object class.

Right now every class handles an empty rn with a non-empty dn by calling Regex.Replace(dn, "^.*/", ""). That is a greedy match up to the last slash anywhere in the string. ACI rns can embed another dn in square brackets, so the last slash is often inside the brackets and the derived rn comes out truncated. The same expression appears twice per class, once in the write path under WriteXmlOption.All and once in the "rn" case of the read loop, and it is repeated across many classes. All of them need the same fix.

I want a pattern that strips the longest prefix ending in a slash at bracket depth zero. I can do that with .NET balancing groups. Each "[" pushes a capture onto d, each "]" pops one, and the conditional (?(d)(?!)) rejects a match while d is still open. Because the outer repetition is greedy and can backtrack, the match still ends at the last top-level slash. Nested brackets like "[eth1/1]" inside another bracket are handled by the counting. If dn has no top-level slash, nothing matches and dn comes back unchanged, which is what the old pattern did for a dn with no slash. A shared helper would be tidier. But the expression is written inline in each class today, and swapping it in place keeps every call site's shape and the read/write symmetry intact.

The surrounding comments say "after the last slash", which is now only true outside brackets. They probably deserve a wording touch. The fallback still depends on dn being read before rn, and this does not change that. Tests should cover:
- a bracketed dn with inner slashes, including nesting
- a plain "a/b/c" dn
- a dn with no slash
- a non-empty rn passing through untouched